The Constants property for the troubleshooter's base URL is called GetiBaseUrl, a stray "i" typo that sits among correctly named siblings. Other code in the project carries similar misspellings. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In Constants, GetiBaseUrl returns Configuration["TroubleshooterBaseUrl"]. Its neighbours follow a plain Get-prefix pattern, such as GetWebGlTestBreakoutPage and GetMicTestBreakoutPage. The "i" looks like a slip, so I'm renaming the property to GetBaseUrl. The configuration key and the value it returns stay exactly as they are. I'm not adding a forwarding alias under the old name, because this is a public static class and an alias would keep the typo alive.

Every caller has to move to the new name. MainPage builds the detector browser Source from this property, so that reference changes too. While I'm in there I'm fixing the other misspellings in the same spirit: captureWindow_BackToTestMgrPge becomes captureWindow_BackToTestMgrPage, html_content becomes htmlContent, and stream2 becomes entryStream. The AppTests assertions still use CounterBtn, while the project now expects StartBtn, so they need updating as well. Any remaining references to the old property name still need a search. The existing tests should keep passing unchanged apart from the button name. That shows the navigation address and the button wiring still behave as before.